The Game scene that is built in code makes its run rater from empty multiplier and ratable lists. Its difficulty and specialization lists are empty too, and the daily mode controller has no modifier list. As a result, a finished run has no recap, no rating and no day history. The Game scene should share the same difficulties and specializations as the main menu. It should rate a run with real stats and a difficulty bonus, save specialization progress, and show the end-of-run recap.

Right now the Game scene setup calls RunDatabase with no objects for DifficultyList, RunSpecializationList, RunMultiplierList and RunRatableList. The rater therefore has nothing to score. The run persistency also cannot resolve the difficulty or specialization that the menu saved, because the menu builds its own separate "Easy"/"Hard" and "Survivor" assets inline. The save manager only knows about runPersistency, so specialization progress has no persister in the Game scene. The DailyModeController is created with only a timeout and no dailyModifierList.

I'll pull the difficulty and specialization lists into shared helpers, Difficulties() and Specializations(), so both scenes use the same assets and ids. I'll also add a SpecializationProgress() provider and register it with the SaveGameManager. The RunRater gets built in a helper that fills in its ratables and maps a DifficultyRating bonus onto each difficulty. A RunRecap step wires the day tracking and rating stats into runPersistency's sub-persisters and adds the day tracker and the recap panel. That step needs the canvas, missions, saves, rater and weapons inventory. It has to run after the weapons inventory is created.

The menu side changes to match: it takes easy and hard from the shared list by index, and its meta tree moves out to a separate setup. The daily controller gets a RunModifierList.

A test should check three things. First, that the rater's lists are non-empty. Second, that the difficulty ids stay the same between the Main Menu and Game scenes. Third, that the save manager holds both providers.